When I set an auto-mode rule on a CO2 sensor (KD5870B, RS_CO2_N01_2 or SM7870B) and type a ppm threshold, the saved rule ignores what I typed and keeps the old stored value. Whatever I enter should be saved and sent as the rule's threshold.

In the save path, each unit type converts the condition text box into mNodeAutoModeUnit.orderRegValue. Some types scale it, like the case that multiplies by 10. For KD5870B, RS_CO2_N01_2 and SM7870B the code works in the opposite direction. It overwrites edtUnitConditionHow.Text with the existing orderRegValue and never reads the input. A comment describes this reversal, but the effect is that the user's threshold is dropped: a new rule carries whatever orderRegValue already held, and an edit keeps the old value. ppm is a whole number, so no scaling is needed. I will assign ExternalMethod.ToInt(edtUnitConditionHow.Text) directly in each of the three cases and remove the misleading comment. I'm keeping the three cases separate rather than merging them, to keep the change small.

Empty or non-numeric input will go through ToInt like the other integer types; what it returns there still needs a look. A test should add a KD5870B unit, choose the CO2 condition, type 1200, save, and assert that EVENT/ADD_NEW/ receives order_reg_val "1200".